The settings test suite covers jobs S1 through S8, but nothing exercises the Telegram digest settings end to end. There is no check that a signed-out user sees the right status and that the Android-only push card stays hidden on Windows. There is also no check that a signed-in user can enable the digest, pick a delivery time and zone, connect a chat through the bot link, and then see the chat connected and the check succeed on the next launch. A regression in this flow would go unnoticed. A new S9 scenario should cover the whole journey and expect an empty error log.

SettingsTests drives the app through AppHost.Run with scripted commands and inspects the "show" dumps through the Shows helper. The class summary says it covers S1..S8. The Telegram digest screen is reached from settings through click S0696, SettingsDirectory/S1559 and TelegramSettingsAnchor, and nothing covers it. I need an S9 fact, and the summary has to change to say S1..S9. That summary edit is the only other change in the file.

The scenario runs in three phases on a fresh data folder. In the first phase, while signed out, I dump the directory and the Telegram screen. The directory dump must not contain AndroidPush, because push exists only on Android devices. The Telegram screen must show _status as S0730. In the second phase I call SignUp and then toggle _enabled. I try saving and assert that the shown state reads _enabled [off], which is probably a guard rejecting an incomplete setup. After that I set the time with two CollectionView picks (07 and 30), choose a zone, and toggle the foreign service enable. The app hands a t.me link to the launcher, and I pull it from the output with a regex. The digest stays in the database and the chat isn't connected yet, so the test needs to act as the user: it does an HTTP GET on that link and expects "connected". The alternative would be poking the server state directly, but that would skip the bot flow. In the third phase I relaunch and click the check button (S1278). I then assert _botStatus S0154, _checkResult S0155, _timeValue "07:30", and a _zoneValue that starts with S0656. Disabling and saving should then produce a Label S0965.

Edge cases worth pinning are the waits around the network calls, so the dumps don't race. The regex has to match a real link, otherwise the GET fails in a way that's hard to read. AppHost.ErrorLog must also be empty at the end, which proves the whole path logs no errors.